When several users are picked to add to a role, only the first one actually gets the role, yet every picked user appears in the role's user grid and a success message is shown. All selected users should receive the role, and the grid should show only those actually added.

Today the handler builds one UpdateUserRoleDto with RoleId set to Id and UserId set to the first selected user's id, calls RoleService.AddRoleToUser once, and then appends the whole users list to Grid.Items. With a multi-select, every user after the first is shown as a member but never saved. An empty selection makes First throw, and the catch turns that into AddUserErrorMessage. I'll loop over users instead, send one request per user, and add each user to the grid only after its own call returns. That keeps the grid in step with what the server accepted, which adding the whole range at the end would not.

Edge cases change. An empty list now sends nothing, skips the error message and shows the success toast. If a call fails partway through, earlier users stay saved and in the grid, later ones are skipped, and the catch reports the error. I accept the sequential calls for now; a batch endpoint would need service changes I haven't checked. Tests should check one service call per selected user, that the grid holds exactly the users whose calls succeeded, and what happens with an empty selection.